The `For Each` loop variables across the code base are implicitly typed. This one is in `Werkbladkolommen.Standaard()`. When a reader meets one, the type has to be worked out from the collection. Each loop should state its element type explicitly, to read clearly and match the typed loops elsewhere. Behaviour must stay the same.

In `Standaard()`, the loop over the default column keys ("pos", "oms", "aantal" and so on) declares `sleutel` without a type. The compiler infers String from the array literal, so this works. However, the reader has to infer it too, and the same implicit pattern shows up in many other loops in the project. I want the element type stated. Here that means `As String`, because the collection is a literal string array and each key is compared against strings and assigned to `.Sleutel`. The loop body, the key order and the "#FFFBEA" colour for the four input columns stay exactly as they are. I am not reshaping the loop, for example into a LINQ projection, because the point is readability with no change in behaviour.

The same treatment applies in the other modules: typed string keys, tuple element types where the loops walk tuples, and `TextBlock` and `ScanRegel` where those are iterated. Existing tests of the default column set should still pass. A check that `Standaard()` yields the same thirteen keys in the same order, with the same colours, pins this down.